In the monster-mode indicator, the backplate mesh generator keeps the loaded template mesh in a local variable called lOrigName. That name suggests a string holding a name, not a Mesh used as a template. This makes the method harder to read and maintain. The variable should be renamed to say what it holds, with no change in behavior.

GenerateBackplateMesh loads the MonsterBarBackplate mesh through ResourceUtils.LoadMesh and stores it in lOrigName. If the load fails, it logs an error and returns null. Otherwise it copies the mesh's vertices and colors and adjusts the vertices in a loop that depends on iLength. It then builds a new Mesh named "Generated MonsterIndicator Backpalte Mesh" that reuses the template's triangles and uv. The name lOrigName is misleading: nothing in the method is a name, and the object is the template the generated mesh copies from. I'll rename it to lTemplateMesh.

This is a pure rename inside the method. Every use has to change together: the null check, the vertices and colors reads, and the triangles and uv assignments. The error message, the resource path and the generated mesh's name text all stay as they are, even with their odd spellings, so only the identifier moves. No test should notice any difference. At most, a check could confirm the generated mesh still has the same triangles and uv as before.